On Mono under X11, keys pressed in the client produce the wrong scan code. The value taken from lParam is off by eight, so key handling that relies on scan codes misbehaves there. Keyboard input should work the same on Mono as on Windows.

The key handler reads bits 16-23 of lParam for WM_KEYDOWN and WM_SYSKEYDOWN. The current comment assumes that Windows puts the scan code there and Mono puts nothing, so a zero falls back to GetScancode(key). That assumption is wrong: Mono under X11 fills those bits with the X keycode, which is the scan code plus 8. The fallback therefore never runs, and every key on Mono reports a scan code eight too high.

I can't tell the two cases apart from the value alone, so I check Type.GetType("Mono.Runtime"), as the other Mono workarounds here do, and subtract 8. Clamping with Math.Max at 0 means a keycode below 8, or a missing one, still reaches the GetScancode fallback and never goes negative. The Windows path stays untouched. A test should post a WM_KEYDOWN on Mono with keycode in lParam and check that the derived scan code matches the Windows value. It should also check that a zero lParam still falls back.